The host can't reproduce two things a real phone does. It always runs as a device that has already granted the app's permissions, so the first-install permission notice never appears and can't be exercised. And a tap only fires the UI camera's click, with no touch behind it, so screens that react to any touch (such as a skill tooltip that should close when the player taps elsewhere) stay unchanged. I want a command-line way to start as a new install with no permissions granted (`--permissions none`). I also want taps to arrive as a real device touch, so both behaviours can be tested.

Today the argument loop in Main understands the frame or second bound, the scene and `--language`, which sets `Application.systemLanguage`. Nothing lets a run start without the app's permissions, so the notice that the login scene should show before the terms and the version check is never reached. I'll add a `--permissions none` option that sets `AndroidJavaObject.grantedPermissions` to 0, following the `--language` pattern, and extend the usage comment at the top. The notice's Next asks the device for the permissions, and the answer has to go somewhere. So the boot code probably also needs a "GlobalManager" object carrying `NativePermissionManager` in SR_Login.

For taps, Act currently logs the line and goes straight to the UI camera's press, release and click on the object. Code that polls the engine's input, probably `Input.anyKeyDown` or mouse button 0, never sees anything. Faking that input only inside the tooltip would miss every other such listener. So a tap becomes two frames. In the first, mouse button 0 goes down and is held (`Input.mouseDown[0]`, `Input.mouseHeld[0]`). `Input.mousePosition` is set to the object's screen point through `UICamera.mainCamera`, and Act returns false so the action isn't done yet. On the next frame the held flag is already set, so the tap falls through to the existing UI events. Every action except a tap's first frame clears the held flag before it runs. If there's no UI camera, I leave the position alone and let the click go ahead. I still need to check that the engine resets `mouseDown` after the frame it's set in.

Tests should pin down two things. With Korean and no permissions, the permission notice appears while neither the terms popup nor a VersionCheck log has shown up, and tapping its Next removes it. Separately, tapping a skill's level-up button closes an open skill tooltip.